When the guild chat panel is closed, it keeps polling the server for new messages in the background. A closed chat should stop polling. When the player opens it again, it should resume and show the lines posted while it was hidden.

GuildChat schedules RefreshChat through GoUtil.Delay, both after the first load and after each refresh. The repeat after a refresh is guarded by `enabled`. When the guild panel is closed, the GameObject goes inactive but the component stays enabled, so that check still passes and polling continues. It probably also keeps running no matter what, because nothing cancels a delay that is already queued. I'll switch to Unity's Invoke("RefreshChat", 3.6f) and guard the reschedule with isActiveAndEnabled. An OnDisable that calls CancelInvoke("RefreshChat") then drops the pending call as soon as the panel hides. I'd rather not track a handle from GoUtil.Delay, because Invoke ties cancellation to the component's lifecycle for free. One edge case still needs a look: polling has to restart when the chat is opened again, presumably via the initial load path.

The test lets Ann close the chat by clicking Friends. Bob then says "bye", and after waiting past the interval the label still ends at "Bob: still here?". Reopening Guild must then show "bye".